Animating a shader float on a UI image currently changes the shared material, so every other image using that material changes too, and the material asset itself can be left modified. Each animated image should get its own material so the animation stays local.

Right now DoAnimation calls this.target.material.SetFloat on every progress step, and the summary comment assumes that reading material hands back a per-image copy. For a UI graphic that is probably wrong. Unlike a renderer's material, it likely returns the assigned material, or the default one, as is. So SetFloat lands on the shared object and leaks to every image using it, including the asset. Edit mode is already declined through CanExecuteInEditMode, and that stays as it is.

I'll copy the material myself the first time it is needed, assign the copy to the target, and keep it in a [NonSerialized] field so it is never saved. Copying on every call would allocate each frame, so I reuse the cached instance. I only copy again when it is null or when target.material no longer matches it, for example because something else reassigned the material. The old comment needs rewording to match. Cleanup of the copied material probably still needs a look. A test should animate one of two images that share a material and check that the other image and the source material keep their original value. It should also check that repeated steps reuse one instance.